The ASN delivery detail view model shows each line's ASN state, but it does not say which ASN document the line belongs to. Screens and logic that work on these lines need the parent ASN's id so they can link back to the ASN or act on it. Without that id, they have to look it up another way.

AsnDeliveryDetailViewModel extends AsnDeliveryDetailViewModelBase and already registers its own managed properties, such as AsnState, through P<AsnDeliveryDetailViewModel>.Register with a label. It has nothing that identifies the parent ASN document, so anything consuming a detail row cannot reach its ASN directly. I plan to add an AsnId property in the same style: a static Property<double> with a Label of "ASN单Id", plus a CLR wrapper over GetProperty and SetProperty. I use double because the ids elsewhere in this codebase are doubles. I keep it non-nullable because every delivery detail should belong to an ASN.

The base class might already expose the ASN reference, and then I would reuse it rather than add a property. That still needs a look. The query or mapping that fills this view model also has to set AsnId, or the value will silently stay 0. A test should load delivery details and check that AsnId matches the owning ASN's id next to AsnState.